Vampire food and effects raise some skills: Blood Rage and Bloody Wine raise Run, and the Seeker Blood Jelly raises Jump. Today these bonuses are only checked through the status-effect skill modifier. Nothing confirms that the player's real skill level shows them, including for skills the player has never trained. The buffs should show up in the skill level the game actually uses, so they are not silently lost.

The tests check skill buffs by passing a local float through `player.GetSEMan().ModifySkillLevel` and looking at the result. For example, Blood Rage turns a seeded Run of 10 into 30, and the wine turns 0 into 20. That only proves the status effect's modifier adds the bonus when called directly. It does not prove what `player.GetSkillLevel` returns. The concern is untrained skills: in a fresh test player, Jump and Run have probably never gained experience, and the lookup may skip the modifiers for a skill with no stored data. The buff would then exist on paper but never apply.

I'm making the buffs show up in `GetSkillLevel` and asserting on that. For the jelly, Jump should read 15 on a player who has never trained it, and the comment says so. For the wine, Run should read 20. For Blood Rage, Run should also read 20 rather than the old 10 + 20, because the assertion now reads the live level and not a seeded value. BloodMagic on the wine and Swords on Blood Rage still go through `ModifySkillLevel` as before. Swords is a control that must stay at 10. The other Blood Rage test file needs the same switch. The production fix itself lives elsewhere and still needs checking against these expectations.